When the DSL fitting prescription is selected, switching the HIT view to the Gain or SPL curve, or opening the MPO test, fails. DSL gives no coupler gain, SPL or MPO target. Those views should simply show no target instead of breaking the screen.

Today the target update returns early if IsSuppressed is set. Otherwise it calls m_targetCalculator?.CalculateTarget(m_fittingCurveType, m_inputLevel) directly. The points it gets back are filtered for nulls and ordered by frequency, and a null or empty result already falls into the "no target" branch. The DSL calculator probably has a switch over curve types whose default throws ArgumentOutOfRangeException with ParamName "fittingCurveType". That exception escapes here and nothing catches it. The fix is to catch only that exception, filtered on ParamName, and treat it as null points, so the existing no-target path handles it. Catching every exception would hide real calculator faults, so I keep the filter narrow.

An alternative is to have each calculator declare the curve types it supports. That is a wider change across calculators, and it still needs a look before I choose it. The test should set the prescription to DSL and toggle through the curve types. It should then assert that all Targets report IsCalculated false, both in the curve view and in the MPO test's FittingTestViewModel.